The startup code that chains processors together uses numbered locals: processor, processor2 through processor7, and processor1 for the hotswap step. To know what each one does, a reader has to look back at its type or constructor argument. The comment that lists the startup order then has to be matched against the numbers by hand. I want these locals named for what they do, so the chain reads on its own and misordering mistakes are easier to spot. Startup order and behavior must stay exactly the same.

Right now the startup method builds seven processors. In order they are an IOSStreamAssetProcessor, a CheckLocalApkVersionProcessor, a BaseSettingProcessor, two ActionProcessors wrapping ReadBaseSetting and InitBugly, a LoadingPageProcessor and a CheckRemotApkProcessor. Each is wired to start the next through AddEndEvent(next.Deal). The last one triggers OnCompleted, and the first one's Deal starts the chain. The comment above the wiring spells out the order and warns that ReadBaseSetting has to follow the base setting copy. With numbered names, checking that warning means mapping processor3 and processor4 back to their constructors. The two ActionProcessors are the worst case, because their type says nothing and only the delegate tells them apart. Separately, the later method names its single HotswapProcessor processor1, which suggests a sequence that isn't there.

I'll rename each local after its role: streamAssetProcessor, localApkProcessor, baseSettingProcessor, readSettingProcessor, buglyProcessor, loadingPageProcessor, remoteApkProcessor, and hotswapProcessor for the later one. The AssetUpdater local is already called updater, so it stays. I'm considering restructuring the chain into a list or a fluent builder that links neighbors automatically. I'll hold off because that changes how the wiring is expressed, not just how it reads, and the goal is a purely readable change. With descriptive names, each AddEndEvent line reads like a sentence from the comment, which is enough.

The risk in this kind of edit is quietly swapping a link while renaming. So I'll keep every AddEndEvent pairing identical to the current one: stream assets to local apk, then base setting, ReadBaseSetting, Bugly, loading page, remote apk, OnCompleted. The chain still has to start from the stream asset processor's Deal. The hotswap processor is still handed to AssetUpdater as its completion callback, and DoCheck still follows. The comments already describe the behavior in role terms, so they need no edit. They stay accurate and now line up with the names.

These are locals, so nothing outside the two methods refers to them and no other code needs to change. There's no new behavior for a test to assert. If a test exists, it should pin the startup order: ReadBaseSetting runs only after the base setting step ends, InitBugly follows it, and OnCompleted fires only after the remote apk check. Running that before and after the rename would confirm the chain is unchanged.